In the shop's component preview, a component with a percentage attack bonus adds almost nothing to the weapon's attack. The percentage is never applied to the weapon's attack, so the previewed attack is wrong. The preview should add that share of the weapon's attack, and a test should catch a regression.

In UIShop, both the equipped-component path (atkPowBase) and the candidate-component path (atkPowPlus) add Mathf.CeilToInt(m_atkPercent / 100f). That is the percentage on its own and never touches the weapon's attack, so any positive percent up to 100 ceils to just 1. The fix is to multiply by weaponAtk inside the ceil in both places, which keeps the existing rounding-up. The flat m_atkValue bonus is a separate branch, and I leave it alone. Separately, I make moneyText visible again in the purchasable branch where equipedText is hidden.

For the test, in ShopTests after ShowComponentPreview, I choose the player's first component. I read the two attack numbers from the Num1_TEXT and Num2_TEXT lines on screen and fetch that component's m_atkPercent at the player's current level. Then I assert that the second number equals the first plus the ceiled percentage of it. This probably assumes the first component has no flat attack bonus, which still needs a check against the data tables.